Foursquare category icons from the local image cache sometimes fail to load or get the wrong key, so venue markers show no icon. This seems to happen when the cache folder path is relative or uses forward slashes. Every cached icon should load reliably and be keyed by its category id, whatever form the folder path takes.

FoursquareMarker walks the cached icon files in two places. For each file `fl`, it builds the image key by cutting `fl` after its last backslash and dropping the extension. It then loads the icon with `New Bitmap(fl)`. Two things probably go wrong. The key cut only knows the backslash, so a path with forward slashes gives a "file name" that still has directory parts in it. The key then never matches the category id. Also, `fl` comes straight from whatever cache folder string was configured. If that is relative, the bitmap load depends on how GDI+ reads it, which can fail or pick the wrong folder.

In the cleanup loop, which deletes files older than a month, I'll use `Path.GetFileName(fl)` for the key, since it handles both separators. In both loops I'll pass `Path.GetFullPath(fl)` to the `Bitmap` constructor, so the icon always loads from an absolute path. This is smaller than rewriting how the cache folder is stored and keeps the key format the same. A test should point the cache at a relative folder written with forward slashes, with a dated icon present. It should then check that the image list gets a key equal to the bare category id and that the bitmap loads.